Several of our test classes (FileTests, WorldChunkTests, GeometryChunkTests, MaterialChunkTests) each carry their own private copy of the same two helpers: one that turns a byte array into a loaded File, and one that saves a File back to a byte array. The copies are identical, so any change to how tests load or save files has to be made in four places and can drift. I'd like these round-trip helpers defined once, somewhere every test class can use, and the test classes to rely on that single definition while keeping their assertions unchanged.

Right now each affected test class declares a Private Shared Function Load(Bytes) that builds a New File(Nothing), calls File.Load on a MemoryStream over the bytes and returns it, plus a Private Shared Function Save(File) that writes the File into a MemoryStream inside a Using block and returns ToArray(). FileTests, WorldChunkTests, GeometryChunkTests and MaterialChunkTests all have byte-for-byte the same pair. Nothing about the behaviour is wrong; the problem is duplication that invites drift.

The tests already call shared builders like FileBytes, ChunkBytes and, in FileTests, SampleFileBytes without qualification, so there is probably a common helper module the test project imports. That is the natural home. I'll move the two functions there, once, with the same bodies, so that loading still goes through a File with a Nothing argument and saving still reads the whole stream with ToArray().

I'm giving them new names, LoadBytes and SaveBytes, rather than keeping Load and Save. File itself has Load and Save instance methods taking streams, and a module-level Load or Save reached from inside a test class is easy to confuse with those when reading; the suffix also says plainly that these work on byte arrays. Keeping the short names would save renaming call sites but costs clarity. I still need to check the helper module to make sure nothing there is already called LoadBytes or SaveBytes.

Every call site then needs to be renamed: the loads and round-trip equality checks in FileTests, the Root = LoadBytes(Bytes).RootChunk pattern and SaveBytes(Root.File) in WorldChunkTests, and the nested LoadBytes(SaveBytes(File)) plus SaveBytes(Reloaded).Skip(24).Take(13) in GeometryChunkTests. MaterialChunkTests has at least two uses further down, and other test classes that may hold their own copies still need a look so none are missed or left shadowing the shared version.

One edge case matters: the RefusesFilesThatAreNotPure3DOrAreCutShort test relies on the load helper letting an IO.InvalidDataException escape from File.Load. The shared version must not catch or wrap exceptions, or that assertion breaks. Likewise AChunkItsClassCannotReadBecomesAnErrorChunk and the error-chunk tests depend on the helper passing bytes through unmodified so that the saved output equals the input exactly. Since the body is unchanged, those should hold.

No new test is really needed; this is a refactor of test infrastructure. The existing suite is the check: every round-trip assertion comparing input bytes to SaveBytes output, the header-size test comparing FileBytes against SaveBytes of a freshly built File, and the two refusal cases throwing InvalidDataException through LoadBytes should all pass unchanged. If they do, the shared helpers behave identically to the old private copies.